The help tests depend on another test class's helper to reset which screens the app remembers, and they spell out their own loop to close every open form. Several test classes repeat this housekeeping in slightly different ways. One shared reset and teardown is wanted, so each test starts and ends in the same clean state.

HelpTests reaches into ExercisePagesTests.Forget to empty the formTracker fields before each test. At the end of the GVT and Supersets test it closes every form in Application.OpenForms and then calls that same Forget. The journal tests handle this differently. One clears only the formTracker fields whose names match "erobic" or frm_PickJournal, and another sets a hand-picked list of fields to Nothing. These partial resets can leave screens behind, and the lists will drift as screens are added. I am moving the reflection-based Forget, together with a CloseAll that closes the forms and then calls Forget, into the shared Screens module, and HelpTests will call them directly.

A Friend member on one test class would still tie the other classes to it, so a module makes more sense. ExercisePagesTests keeps its Opens helper but will read TrackerFields from the module. CloseAll copies the open-forms list before closing, which matters because closing a form changes that collection. The journal tests then get the full reset, so a test should check that after CloseAll no formTracker field still holds a screen.